The setter for a straight notch's corner fillet radius names its parameter theWidth, and its doc comment says the same. IntelliSense and generated docs then mislead callers about what value they pass. The parameter name and its description should match the property being set.

Right now SheetMetal_StraightNotch.SetCornerFilletRadius takes a double named theWidth and passes it straight to EvdaRexMTKPINVOKE.SheetMetal_StraightNotch_SetCornerFilletRadius. The summary comment even admits that "theWidth" is stored as the corner fillet radius. This is probably a copy-paste leftover from a width setter. The same pattern appears in SheetMetal_VNotch.SetAngle, so I am fixing both together. The native call and the value passed through it do not change. Only the C# parameter name and the doc text do.

Renaming the parameter is the least disruptive fix. Adding an overload or a wrapper would only create two names for one thing. One edge case is C# named arguments. Any caller that writes theWidth: will stop compiling, so I still need to search the project for such call sites. A test needs little more than a check that a value set through SetCornerFilletRadius reads back unchanged from the matching getter.